The dialog's completion callback misbehaves. Closing a dialog apparently never reaches the caller's end handler. Opening a new dialog while one is already showing fires the old dialog's callback and hides the window. A replaced dialog should end silently, and the current dialog's handler should get the result on close.

When a dialog is already showing, ShowDialog(text, buttons) calls CloseDialog. That hides the window through EnableWindow(false) and invokes dialogEnded with the previous dialogResult, so the caller of the old dialog gets an end notification it never triggered. In the overload that takes a handler, endEventHandler is overwritten before that path runs. UnsubscribeEvents then probably detaches the new handler instead of the old one, leaving the stale one attached. CloseDialog also checks dialogEnded only after UnsubscribeEvents, which probably clears the subscription, so the handler would never fire.

In the replace path I do only the teardown: unsubscribe, clear the TouchHandler whitelist, hide the text label. I skip the window disable and the callback. In the handler overload I unsubscribe while the old endEventHandler is still set. In CloseDialog I copy dialogEnded into a local before unsubscribing and invoke the copy. A test should check that opening a second dialog does not fire the first handler, and that closing calls the current handler exactly once with the result.